Random list generation (the ListRnd button) can come out wrong when the ball pool has entries to skip. The code that packs the remaining pool balls miscounts them, so the pool can end up one or more balls short. This goes unnoticed when the bag is much larger than a column, but a bag that exactly fills a column with its bankers should yield columns holding every one of those balls. That case needs to work, and tests need to check it exactly.

In the pool-building step, the loop over Havuz walks from 1 to Havuz(0) and keeps a running count t of usable balls, setting Havuz(0) = t for each one kept. For an entry below 1 it does Havuz(0) = Havuz(0) - 1, which takes one off the count that has just been set to t. If such an entry comes after the last usable ball, the pool ends with a count of t - 1, so a real ball drops out of reach. The code is the same in two places, and both need the same fix. Skipped entries should simply leave the count at t, so I set Havuz(0) = t there too. That matches the kept branch and makes Havuz(0) equal t at the end however the zero entries are placed. Patching the decrement in some other way would still tie the result to the order of the entries.

The present tests could not see this. With BallsFrom(1, 20) they only checked that each column is sorted, has no repeats, has 10 balls, holds both bankers, and lies within the bag plus bankers, so a pool one ball short still passes. I make them exact instead. A bag of 1 to 8 with bankers 30 and 31 should give 25 columns, each equal to those ten balls in order. When appending after three fixed columns with a bag of 1 to 10, every new column should equal 1 to 10. Since the bag leaves no choice, any ball lost from the pool shows up as a failing column.